The task-creation code in this file no longer builds against the current HART and fieldbus modules. The checks on whether the HART polling form or the FF/PA measurement forms ended with OK no longer type-check, and the qualified `Hart.HartService` reference does not reliably resolve. The sibling creation screens have the same trouble. Creating a task with a HART, FF or PA transmitter must compile again and behave as before. Reading should start only when the operator confirms the form with OK, and cancelling should leave things untouched.

Today the HART path subscribes `Entity_OnHartDeviceConnected`, loads the HART channel and then compares `HartFormManager.ShowHartForms("PollingForm")` directly with `DialogResult.OK`. Only on OK does it call `StartToReadHart(false)` and open the waiting box. The FF branch does the same with `FieldbusFormManager.ShowFieldbusForms(FieldbusType.FF, FieldbusFormType.Measurement)`. The PA branch first null-checks `ucMeasureMenu.ShowFFPAForms` and then compares its result. These comparisons fail to type-check. My guess is that the form managers now return a value that is not the WinForms `DialogResult` itself, maybe a separate enum or integer code. C# will not compare it with `DialogResult.OK` without a conversion.

The smallest fix that keeps each call site's meaning is an explicit cast to `DialogResult` before the comparison. I could wrap the managers in helpers that return a bool, but that would touch every creation screen in a different way. The casts keep the branches readable and match the pattern the other creation files need. The cast is only correct if the returned values line up numerically with `DialogResult`, and I still need to confirm that in the managers. The PA null check must stay ahead of the call, so the short-circuit still protects against a missing delegate.

The bare `Hart.HartService.Entity` qualifier depends on how `Hart` resolves from inside `VALBERA.App.Task.Creation`. I want to pin it with an alias to `VALBERA.Module.ElectricM.Hart`. I also want a plain import of that namespace, so its types resolve unqualified. One other creation file and the running-info files need similar alias and import fixes. A test should confirm the project builds and that OK starts reading. Cancel must not start reading, and a null `ShowFFPAForms` must skip the PA branch without throwing.